The `IAppListener.onServerSync` binding should pass its `ArrayList<String>` through the runtime's standard Java list marshaling, in both directions. Today it uses ad-hoc `ArrayList` copy helpers instead. When Java calls the listener, the managed handler should get an `IList<string>` backed by the Java list. When managed code invokes `onServerSync`, the strings should reach Java as a proper `java.util.ArrayList`. Repeated calls must not pile up local references. This matters because server sync is how the app receives its data.

In the connector `n_OnServerSync_Ljava_util_ArrayList_`, the Java list is turned into a managed list with `Android.Runtime.ArrayList.ToList<string>`, which copies it. In the invoker path, `ArrayList.FromList` builds the native handle, and that handle is then deleted with `JNIEnv.DeleteLocalRef` after `CallVoidMethod`. As far as I can tell, these helpers are not what the runtime offers for generic list marshaling. `JavaList<T>` is, with `FromJniHandle` and `ToLocalJniHandle`. I'd rather use those than write a copy loop by hand.

On the incoming side I use `FromJniHandle` with `JniHandleOwnership.DoNotTransfer`, because the reference belongs to the JNI frame of the callback. This changes the meaning: the handler now gets a wrapper over the live Java list rather than a snapshot, so the comment has to say "wraps", not "copies". A handler that keeps the list past the call probably still works if the wrapper holds its own reference, but that needs a look.

On the outgoing side, `ToLocalJniHandle` also returns a new local reference, so the `DeleteLocalRef` after the call stays and its comment should name the new helper. A null list should probably map to a zero handle and back to null; that also needs checking.

A test should cover both directions:
- a Java-side call with a few strings, checking that the handler sees them in order;
- a managed call with a `List<string>`;
- a null argument;
- many repeated calls, to catch local reference leaks.